Only one computer (NPC) opponent can work correctly at a time. Each NPC player keeps its connection, its current match, its game and its play manager in state that every NPC shares. If a second NPC starts matching while the first is still negotiating or playing, it overwrites the first one's connection and match. Events then go to the wrong game, or to a stale one. NPC players should be independent, so that several can run concurrent matches against different opponents without interfering, and so that rematches and cancellations affect only their own game.

Right now NpcPlayer is a class whose fields So, CurrentMatch, Og and pm are all static, and so are its methods: 启动新连接登录平台, 初始化协商事件, 初始化对弈事件, 初始化数棋事件, On开始对局 and On与相同对手重新开始对局. The public entry point 启动NPC玩家匹配当前请求 waits for a login ID. It re-checks that the match is still in MatchState.已签到_对手未签到 and then calls the static 启动新连接登录平台 with rv.丹朱号 and the match. Every NPC therefore writes into the same four slots. The event handlers are bound through NpcPlayer.CurrentMatch and NpcPlayer.On开始对局, and lambdas read So and Og at the moment they fire. So a later NPC's connection silently replaces an earlier one's. When the earlier connection's On对手已就绪 or On对手已取消对局 fires, it acts on whatever match or socket happens to be current.

The root cause is that per-connection state lives at the type level. Since 启动新连接登录平台 says each computer player gets its own connection, that state belongs to an instance. I'll turn the four fields and all the private helpers into instance members. The static entry point stays static, because callers use it without an object, and it will create a fresh NpcPlayer inside the callback: new NpcPlayer().启动新连接登录平台(...). One NPC then equals one connection equals one object.

I could keep the static fields and guard them with a lock or a "busy" flag so only one NPC runs at once. That would stop the corruption but keep the one-opponent limit, which is the actual complaint. Another option is a dictionary keyed by match or 丹朱号, but the handlers would then have to look up their state on every event. An instance captured by its own delegates is simpler and matches how the code is already structured.

Each event hookup has to go through this rather than the type name: the So.On开始对局 binding, the 对手已签到, 创建对局 and 对手已准备 bindings to CurrentMatch, the On对手已就绪 lambda that calls the two init routines and then CurrentMatch.On对手已就绪, the rematch handler, and the cancel lambda that calls CurrentMatch.On对手已取消对局 and closes So. The lambdas already close over the fields, so after the change they capture this automatically. On与相同对手重新开始对局 calls On开始对局(null), and that becomes an instance call with no extra work.

There is a lifetime question. Nothing stores the new NpcPlayer, so it stays alive only through the delegates that So's events hold. That should be enough while the connection is open. I should still check that So itself is rooted somewhere, probably by its socket or a global registry, so the object isn't collected mid-game. Because the file has no other static references to these members, nothing else in this class needs edits. I still need to search the project for outside uses of NpcPlayer's static members, although they are private and so unlikely to have any.

A test should start two NPC matches back to back, before either opponent is ready. It should then confirm that each connection's ready, move and cancel events reach its own MatchBase and its own Og.Np, and that each game builds its own PlayManager. A rematch on one game should leave the other untouched. Cancelling one should close only that connection's So.